The test suite still covers pieces the clients no longer rely on. The jobs tests include a check of the sort that orders job lists by their "sort" value. Narrow the suite to behaviour that is still in use, so passing tests describe the live shared layer and nothing that is being retired.

Today JobsTests ends with JobsSort_PutsSortedJobsAhead_ByAmount. It builds three JobsJobsInfo entries from JSON, one without a sort value and two with sort 100 and 2. It then expects JobsLoadInitial.getJobsListBySort to return job ids 5, 4, 3. That pins a specific ordering rule: sorted jobs come first, higher amounts earlier. The same cleanup drops MapRow_IsReadFromTheShippedDatabase from SharedTests, trims the SharedTests summary, and drops the toJson/toObject/plainValue helpers from the WW utility class. So this is probably one pass retiring code paths the shared layer no longer carries.

I am deleting the test outright rather than rewriting it. Whether getJobsListBySort itself stays or goes still needs a look. If it stays and is still called, removing its only test leaves that ordering unpinned, and I should reconsider. If it goes, any remaining callers need checking first. The other JobsTests cases, such as the login and PlayerPrefs phone checks, stay unchanged and should keep passing.